When the orders list is refreshed or loaded, it goes blank while the request is in flight. If the request fails, it stays empty. Users should keep seeing the orders they already had until new data actually arrives, so a slow or failed fetch doesn't wipe the screen.

Right now both the reload path and the initial load path call Orders.Clear() before awaiting dataStore.GetOrdersAsync(). There is even a comment noting that a throwing request leaves the list empty. The bound collection empties as soon as the fetch starts. If the await throws, control probably goes to the catch block with nothing repopulated, and the user sees an empty list instead of their previous orders.

The fix is to move Orders.Clear() after the await returns, right before the loop that adds the fetched items. The old comment goes. I'm not rewriting the population as a diff or swapping in a new collection, because the other list view models in this app use the same clear-then-add pattern, and they need the identical reordering too: problems, medications, immunizations, results, e-visits, news and urgent care appointments. A test should make GetOrdersAsync throw and assert that Orders keeps its earlier contents. A second test should check that a successful fetch replaces the contents exactly and does not append duplicates.